The final-destination parking trigger forgets the car's current distance to the midpoint once the parking bar has been filled. It also keeps no record of how many times a tagged vehicle has entered. Other logic and inspection need both values kept on the component.

Today parkingBarFill measures the distance from the controller's COM to MidPoint into a local variable. It uses that only to set parkingFill.fillAmount, so the value is gone after the call. OnTriggerEnter finds the RCC_CarControllerV3 on the collider or its parents, records maxDistance as the entry distance and sets startTimer. Nothing counts these entries.

I will make distanceIs a class field instead of a local, so the latest reading survives the call. The fill formula stays as it is. Recomputing the distance wherever it is needed would repeat the same Vector3.Distance call and could drift from what the bar shows. I will also increment colliderCount on each tagged entry. Both fields must be declared on the class, which I still need to check or add. Every tagged collider that enters adds to the count, so a car with several tagged colliders probably counts more than once. I need to check whether OnTriggerExit should decrement it.

A test should pin down three things. The count is 1 after one entry. distanceIs matches the distance used for the fill. The fill still works out as in the comment: maxDistance 10, current distance 4 and minimumDistance 1 with fill_value 1 give 0.7.